The hybrid properties dialog can only be opened by calling the module's static helper directly. It should be reachable as a named document command, like the other editors, so hosts and tests open it through the document's command mechanism rather than through the helper.

Right now the panel test drives the hybrid properties dialog by calling Module1.gEditHybridProps(doc.Services) directly. Every other editor I care about, such as EDITPLANTS, RAYTRACE, LICENSE and PICKCOLOR, is registered in HostDocument.Commands and reached through the document. So HYBRIDPROPS is the odd one out. I'll register it in that table with a lambda that forwards to gEditHybridProps(doc.Services), keeping the existing function as the implementation instead of duplicating its logic.

The test then calls doc.Run("HYBRIDPROPS") and must keep its meaning. After OK it still expects 1, with switch 4 on and values 4 and 7 set to 8 and 0.5. When the dialog is closed without confirming it still expects 0, and the dialog shows the saved 8. This checks that Run passes the helper's return value through unchanged and that state persists between the two calls.